Resetting my personal report settings does not behave as expected. After a confirmed reset, my user-specific configuration is overwritten with an empty file instead of being removed. The page also switches back to the global settings even when I cancel the confirmation. And the colour fields keep showing the old personal colours rather than the global ones. A confirmed reset should remove my override and show the current global settings with their colours. A cancelled reset should change nothing.

Right now the reset handler, `ResetSettings`, asks for confirmation. On "yes" it calls `SaveFile` on `쟋쟣` with an empty string at the per-user path returned by `자()`, so an empty file stays behind. Loading that file later probably fails or yields nothing. After the try/catch it always sets `쟴잇` back to the default scope and copies `쟴잢` into `쟴잘`, whether the user confirmed, cancelled, or the call threw. It never rebuilds the parsed colour dictionaries, so the pickers keep showing the user-scope values.

I'll call `DeleteUserConfig(쟋잔, 쟋잔.UserId)` instead, and move the scope switch and the copy inside the confirmed branch. After that I'll call `ParseColours`, which the load path now shares, so `쟴잾`, `쟴쟨` and `쟴쟳` match the global settings. The guard in the render code becomes `CanReset()`, which is true only in user scope. I'm also renaming `ResetSettings` to `ResetAsync` and `리포트변경그룹` to `DownloadAsync`, so every handler binding in the razor markup must be updated. The unused `Close` method and the old usings go as well, but I still need to check that nothing else toggles `쟴쟠` through it.

A test should check three things. First, a confirmed reset deletes the user config and leaves the page on the global scope, with its colours reparsed. Second, a cancelled reset leaves both the scope and the edited copy unchanged. Third, an exception during deletion leaves the state as it was.